The attribute that marks formula function overload parameters as needing the same type exposes its indices under the misspelled name "ParameterIndicies". That spelling leaks into every caller and reads as a typo. The property and its constructor parameter should be spelled "ParameterIndices", and callers such as the runtime function catalog should keep building overloads exactly as before.

In RuntimeFormulaFunctionCatalog, each overload's mustBeSameType list is built in three steps. The catalog filters the sameTypes attribute instances by OverloadIndex. It flattens their ParameterIndicies arrays. Then it maps each index into overloadParameters. FormulaFunctionOverloadParametersMustBeSameTypeAttribute's ParameterIndicies property now gets renamed to ParameterIndices, along with its primary constructor parameter. After that the old member no longer exists and this catalog stops compiling, so its one reference has to follow. The index lookup, the polymorphism check and the polymorphicIndex numbering all stay as they are. This is purely a rename, not a behaviour change.

I'm renaming outright and not keeping an obsolete forwarding property, because the attribute appears to be used inside this codebase. Still, I need to search the whole project for any remaining "Indicies" usages, such as other readers of the attribute or tests. Attribute applications that pass the indices positionally are unaffected. Any that name the constructor argument would break, so I'll look for those too. No new test is needed. The existing catalog tests for polymorphic overloads should still pass, confirming that mustBeSameType is populated from the same parameters as before.